The GTUDF page's Group ID control is wired to a change handler whose name suggests it belongs to a store-command ID field. Anyone reading the form setup or the handler is misled about what triggers it. The handler's name, and the names used inside it, should match the control it serves.

In the GTUDF page setup, NUM_GroupId_GTUDF is created with NUM_StoreCmdId_GTUDF_ValueChanged as its handler. That handler already indexes READDATA_GTUDF_ITEM_LIST by the group id and fills in mode, input mask, debounce, stocmd mask and ack. It even carries a comment explaining that it is really the group ID's handler. So behaviour is right and only the naming is wrong. I'd rather rename the method to NUM_GroupId_GTUDF_ValueChanged than keep explaining the mismatch in a comment. I'll also rename its local datareadEachStocmd to datareadEachGroup and trim the now-redundant comment.

This is purely a rename. The wiring line must use the new name or the build breaks. Any other reference to the old name probably needs updating too, so I'll search for it. While I'm here, I'll give a few vague names elsewhere clearer ones, for example MainForm_OnExecuteATCommand_UDF becomes _Batch. A test should confirm that changing the group ID still loads that group's stored values, and falls back to defaults when the entry is null.